When several items are recorded in one batch, strBusinessID ends the loop one number past the last ID actually written. Any code after the loop that uses it points at a record that does not exist. It should hold the last ID that was really used.

Inside the loop over dtSet.Rows, every row is inserted with SqlHelper.ExecuteNonQuery. After each insert, strBusinessID is rebuilt from ParamInfo.SHOP_ID, the current yyyyMM and the trailing counter plus one, formatted "0000". Because this step also runs after the final row, the value that leaves the loop is one past the last inserted ID. The member-info update that follows, and probably other code further down, then sees an ID that was never written.

I'll keep the increment where it is but skip it on the last pass, using the condition i < dtSet.Rows.Count - 1. This leaves the numbering of every row unchanged. With a single row there is no increment at all, so the starting ID is the one used. The comment needs rewording to match. A test should insert N rows and check that the IDs are consecutive and that strBusinessID after the loop equals the Nth ID. I still need to check how the code after the loop uses strBusinessID, in case anything there relied on the old one-past value.